On the token-wise backup paddy receipt screen, when the mota, patla or sarna quantity exceeds what the farmer's paddy and adhiya rakba allow, a warning appears but the typed quantity, its amount and its bag count stay filled in. The operator can leave the box and save a receipt that is over the limit. The over-limit entry should be cleared instead.

Right now each of the three variety handlers calls comparePaddySellingWithRakba. When that fails and bagsMesgDisplayed is false, the handler shows the "अनुपात से अधिक" message, sets bagsMesgDisplayed and puts focus back on the quantity box. Nothing is reset, so txtPaddyMota, txtAmountMota and txtBagsMota keep the bad values, and so do their patla and sarna counterparts. Because the flag is now set, the message probably does not appear again, and leaving the box a second time lets the entry stand. I want the rejection to actually take effect. In the same branch I will set the quantity to "0.00", the amount to "0.00" and the bags to "0", then call calTotalAmount so the total no longer counts the rejected amount. I prefer this to blocking focus, because it is simpler and the operator can still type a correct value.

All three variety blocks need the same reset. I still need to check whether assigning the text re-runs any change handler that depends on bagsMesgDisplayed. The test sets a rakba of 0.100 and a token of 10.00, then types 5 into mota. It checks that the last message contains the over-ratio phrase, leaves the box again, and asserts that the three mota boxes read "0.00", "0.00" and "0".